PortableChema is hard to read and maintain. Its backing field for the auto-update info is called `helper`, and the nested values type it stores into has members named with unreadable single glyphs. A reader cannot tell which property maps to which member. Properties such as the launcher parameters, file system actions, registry actions and auto-update info should be backed by descriptively named fields and members, with the same behaviour as today.

Today PortableChema holds two pieces of state. One is a `helper` field of type PortableAutoUpdateInfo. The other is a `values` instance of a type nested in SetupShortcutsLogic, with a glyph name. Each public property except the auto-update info is a plain getter and setter that forwards to one glyph-named member: Ⴅ, Ⴐ, Ⴈ. Nothing in this class explains which member holds what. I am renaming the nested type to ChemaValues and its members to LauncherParameters, FileSystemActions and RegistryActions. I am also renaming `helper` to `autoUpdateInfo`. The new names come from the property each member backs, so the mapping reads directly. This belongs to a wider naming pass. SetupShortcutsLogic's project holder, PortableAutoUpdateInfo's text holder and PortableRegistryAction's details type are getting the same treatment.

The change is purely a rename. No logic moves, and each getter and setter keeps returning or assigning the same member it does now. The nested type is declared inside SetupShortcutsLogic, so its declaration has to change together with this file. Any other file that references the old glyph names also needs updating, and I will search for those. Any test only needs to confirm that each property still round-trips its value through the correct backing member. A build that succeeds is the main check.